The package attribute flags have no values for the dynamic board or for setting a profile. The profile popup has no named way to ask for its inventory content. Scene resources also have no shared name for a package's scene object. These are wanted so that callers can tag and look them up consistently.

The flags enum in PackageAttributes currently ends its bit values at Store, which is 1 << 28. A comment notes that the bits stop at 1 << 30 for an int enum, because 1 << 31 would be negative. That leaves exactly two bits, so I can assign DynamicBoard to 1 << 29 and SetProfile to 1 << 30. After that the enum is full. Any further attribute would need a wider underlying type, and that is probably worth a comment or a later change.

For the profile popup's inventory content, I'm aliasing the existing Inventory value rather than spending a bit, because it means the same set of packages. The WEIGHT_ values are sums of flags used by the package list. Existing sums don't change. Any new weights that include the new bits still need to be checked elsewhere.

For the scene object, I'm adding a separate static class, ResourceNames, holding a "scene.object" constant in the same namespace. This way SceneResourceAttribute's default and its callers use one string instead of repeated literals. That attribute probably needs to be updated to use the constant.

Tests should pin down that the new flags are distinct and non-negative, that ProfileInventoryContent equals Inventory, and that the constant's value stays the same.